MaxWave should record the highest wave actually cleared. Today it stores the wave the player reached, which is one past the stage beaten. Milestone reporting and the adventure screen's cleared-wave checks read it with that off-by-one, so records and first-reach detection disagree.

On reset, the adventure controller copies PlayManager._wave into LocalUser.MaxWave whenever it is larger. The wave number is one past the stage cleared, though: reaching wave 2 means Stage1 was beaten. So MaxWave ends up recording a wave that was only reached, not cleared. I want MaxWave to mean "highest wave cleared", so the reset should store _wave - 1 when that exceeds the stored value.

Every reader then has to shift by one. In the milestone loop, a cell is shown as not reached when checkWave is above both the best wave and the current wave. The best wave reached is now MaxWave + 1, so the comparison becomes checkWave > MaxWave + 1. PlayManager's first-reach test needs the same shift, to _wave > MaxWave + 1. Clearing the capped wave 900 should still count there. A test should start from Wave=30 and MaxWave=29, play until the stage is cleared and the saved Wave becomes 31, and check that Stage30 is reported once and not again on the next launch.